Load and auto-correct results are named inconsistently across the data layer. Some classes report a clean load one way and others another way. An item reports its auto-correct outcome as colours (green/red), while other objects use names like NothingCorrect, NoErrors or Modified. Parent objects that sum up their children's results cannot reliably tell "nothing changed" from "something was corrected". Every class should report the same meanings with one shared set of values.

Right now this class's load method returns LoadError.Success for a null node. It also returns Success at the end, even after an exception has been caught and logged. The sync-from-source method first sets AutoCorrectResult to eAutoCorrectResult.green. It switches to red when Size, ItemMargin or FacingData differ from the source item, then copies the new value. Elsewhere the same ideas appear as NoError, NO_ERROR, NothingCorrect, NoErrors, NoServerSideResult, Modified and Return_GC_CHANGED. Aggregating code has to list several "no result" values. The controller checks two of them, and the object collection filters NothingCorrect and VirtualObjectsReleased. An item's green is in neither list, so an unchanged item probably bubbles up as if it were a real result. I am collapsing these into one vocabulary. A clean load is LoadError.None. An untouched object is Unchanged. An applied correction is Succeed, and "red" here means a correction was applied, not a failure. Specific failures keep their own names, such as MissingLayout and MissLayout. Keeping the old names as aliases would leave the scattered multi-value comparisons in place, so I am not doing that.

This file's control flow stays the same; only the names change. The catch path still ends by returning None after logging. The enum definitions and every other caller must change too. Any UI that colours rows by green/red still needs a look. Tests should check four things. An item matching its source ends as Unchanged. A difference in size, margin or facing alone yields Succeed. A null node loads as None. A parent does not pass an Unchanged child result upward.